When a C# List<object> is turned into a Lua table for scripts, `ipairs` does not read the elements correctly. The Lua table should hold every list element, including nested lists, starting at index 1, so that ordinary Lua iteration sees the whole list in order.

Right now `ObjList2LuaTableRecursively` writes each element at `i - 1`. With the C# loop index starting at 0, the first element lands at key -1 and the second at 0, so only the third element reaches key 1. The existing comment explains the -1 with a theory about how the iterator calls `MoveNext`, but that does not match Lua's convention. Arrays in Lua start at 1, and `ipairs` starts at key 1, which here skips the first two elements. The offset has to be +1, in both the nested-list branch and the plain-value branch. I'm also replacing the misleading comment so it states the +1 mapping.

One edge case remains. A null element is still skipped, which leaves a hole, and `ipairs` would stop there. I'm not changing that behaviour here. Any Lua callers that compensated for the old offset probably need a look. The test should build a list with a nested list, hand it to Lua through `ObjList2LuaTable`, join the values with `ipairs`, and expect "abcd". That result shows the top level and the nested level both start at 1 and keep their order.